In the Oda2_6 activity, moving from one challenge to the next turns on the next challenge's screen, but its logic does not seem to run. After passing challenge 2, the challenge 3 screen appears. The same happens from 3 to 4 and from 4 to the final evaluation. Each challenge's behaviour should start when its screen opens, so players can carry on through the whole sequence.

In Oda2_6Reto2, every successful path to the next challenge does the same things. It plays the win sound or hides reto2's "correcto" overlays, calls reto3.SetActive(true), and then turns on the "pantalla9" child "1" or the other variant, depending on rand. That turns on the reto3 GameObject. The Oda2_6Reto3 script, though, is fetched through GetComponent on this same object, not on reto3. So activating reto3 probably does nothing for it if the component starts disabled. Reto3's Update and input handling would then never run. I still need to check that the components are disabled in the scene, which is what the symptom suggests.

The fix is to enable the component at each of the four points where reto3 becomes active. One shared helper could also work. But each branch already repeats the same activation code, so adding one line to each keeps the structure as it is. The same handoff exists from Reto3 to Reto4 and from Reto4 to RetoFinal, so those scripts need the matching enable. Enabling twice does no harm. A test should go through each branch of Reto2, with rand at 0 and at non-zero, and confirm that Oda2_6Reto3 is enabled and responds once its screen shows.